When the revaluation settings are submitted, a blank Xerox or revaluation application start or end date passes the check. Saving goes ahead with missing dates. Submission should proceed only when the exam year, the exam month and all four application dates are actually filled in.

In btnRevaluationSubmit_OnClick, the guard trims the two dropdown texts and checks them against empty. The four date textboxes are only checked against null. An ASP.NET TextBox's Text is probably never null on postback, so an empty date box goes straight into the save path. The fix is to give the date boxes the same treatment as the dropdowns: call Trim() and compare against "". That also rejects whitespace-only input. I'm leaving the dropdown checks as they are. The fall-through branch, which probably shows a message, keeps working as it does now.

I'm not adding date parsing or a check that end comes after start. That would be more than this guard needs, and it could be a separate step. A test should pin down a few cases: any one of the four dates left blank or holding only spaces means nothing is saved, and all fields filled still saves.